Model objects that carry unknown JSON fields compare unequal even when those fields hold identical contents, because the extra fields are compared by reference. Equality and hashing should reflect the contents of the extra fields, so deserialized copies of the same payload compare equal.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. The existing comment says so plainly: two instances, each with its own extra fields, are unequal even if the contents match. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two objects deserialized from the same JSON are never equal once any unknown field is present. That breaks dictionary lookups, set membership and change detection.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That way equality and hashing both follow content, and DeepEquals also treats both-null as equal. Writing my own loop over the dictionary would risk equality and hashing disagreeing. The hash stays behind the `AdditionalProperties != null` guard, so it still equals the base hash when there are no extra fields. I should check that this guard lines up with `_jsonExtensionData` being null, so that equal objects always hash the same. The stale comment goes. Every model class with this pattern needs the same edit. Files without a `Newtonsoft.Json.Linq` import can use the fully qualified name. A test should build two separate instances from the same JSON with an unknown field, then assert they are equal and hash the same. A second test should assert that a differing extra value makes them unequal.